In the long character-creation path, after the school years, the ending encounter chosen from the season totals (for example "Barely Passed") is handed to the encounter manager as a queued encounter. At that moment the queue has already finished, so this probably logs an error beginning "Tried to queue an encounter". The ending should simply start, with no error, and the summary window should still open when it closes. The test for this path should walk the exact choices a player makes and fail if that error appears, so the problem cannot quietly come back.

At the end of the school years, the character-creation code sets the ending encounter's quest to characterCreationQuest. It subscribes OnFinishEncounterEncounterManagerQueue to encounterManagerUI.onFinishEncounterQueue, then calls QueueEncounter. The comment says the handler subscribes first so it runs when this last encounter finishes the queue. But this code runs because the queue has just finished, so there is no live queue to add to. That is probably where the "Tried to queue an encounter" error comes from. The ending does still appear.

The fix is to call RunEncounter for this one encounter and keep the subscription ahead of it. Finishing the encounter then raises onFinishEncounterQueue and brings up the summary window. I also want to update the comment so it explains why this encounter is run and not queued. I prefer this to silencing the message or adding an "is the queue done" guard around QueueEncounter. The caller knows the queue has ended, so it should just run the encounter. One thing I still need to check: OnFinishEncounterEncounterManagerQueue must not fire twice, and it must still unsubscribe itself.

The current test could not catch any of this. It loops up to 40 steps. On each step it clicks an active event card if it isn't animating, records each new encounter title, and submits the option ending in ". Train hard in the yard", or else the first option. Finally it asserts 11 titles, and that the last is "Barely Passed" with BODY at 6. Because it clicks whatever comes next, a logged error never fails it.

I'll replace the loop with the exact option sequence passed to CreateCharacter after "Choose Village Children". "Continue" closes each school-year encounter, and "Train hard in the yard" is picked for each season. I still need to confirm that CreateCharacter matches these names despite the numbered prefix the old code relied on. The sequence should land on "Barely Passed". Then the test takes "Take the road north" and "Continue", asserts there is no current encounter, and asserts GameHarness.Errors has nothing starting with "Tried to queue an encounter". The check on the quest's BODY value goes. The ending's title plus the fixed training choices already pin that path down.

The rest of the test stays as it is. It finds the CharacterCreationSummaryWindow, reads the reward labels from rewardsContainer, and reads the teacher and three students from characterCreationQuest. I'm only moving the lookup of the quest until after the encounter finishes. The test should fix the exact path, the ending reached, a clean close into the summary, and no queue error.